The ListaDeBalancaItemDesativado property does not return what was assigned to it. Assigning a list of disabled scale-item codes and reading it back gives different numbers. It should round-trip the scale codes so that callers and serialized DTOs see the values they set.

Today the getter builds its result from ListaBalancaItemDesativado by converting each entry's Codigo, with "0" prepended. The setter fills CodigoDaBalanca instead, and the existing comment says Codigo must be handled separately. As a result, reading the property back gives values derived from a field the setter never touches. An empty Codigo quietly turns into 0. The fix is to project CodigoDaBalanca in the getter so it reads the same field the setter writes. I keep the "0" + ToString() form so the conversion pattern stays the same as before. How that prefix behaves with a negative or unset CodigoDaBalanca still needs a look, depending on the field's type.

The MGV7 TO has the same getter bug and its doc comment describes the mismatch, so it gets the same fix. Other TO variants probably need checking too. A test should set ListaDeBalancaItemDesativado to a few codes and assert that the getter returns exactly those codes. It should include a case where Codigo differs from CodigoDaBalanca.